When a screen closes, every bound control writes its value back into the view model. A model reset just before the close is overwritten with stale values; the consolidation carrier screen's shipment list is not left empty for the next consolidation. Closing should write back only the focused control, as on the handheld.

The framework validates every child control when a screen closes, and each control's binding pushes its current text back into the source. If the view model is reset just before the close, the unfocused controls' stale values win. The handheld only validates the focused control, so the desktop behaviour differs. The override belongs in the shared form, FormExtended in Core.Controls. Overriding ValidateChildren to call Validate() limits validation to the active control. Doing this in OnClosing, or clearing each screen's bindings by hand, would spread the fix across screens. It would also not match how the framework decides what to write back.

The test needs two text boxes on a FormExtended, with only one of them bound through XBinding to an Item's Name. Focus goes to the unbound box, the bound box's text is changed, and Name is reset to empty before closing. Name must still be empty after the close. One thing still needs a look: whether some screens rely on every control committing on close.